In ShopThumbnailLoader, the field that records which asset bundles have finished loading has a singular name even though it holds a list of many bundles. It sits beside the plural `bundles`, which makes the code harder to read. Rename it to a plural name. Behavior should not change.

ShopThumbnailLoader keeps two string lists. `bundles` holds every distinct bundle requested for the thumbnails; the comment says each bundle is requested only once, even when several assets share it. `loadedBundle` collects the bundles reported through DidLoadBundle. DidLoadBundle adds a bundle only if it is not already in the list, then calls LoadPairs once the two counts match. The singular name `loadedBundle` reads like a single bundle and breaks the parallel with `bundles`. That makes the count comparison look like it compares a list with one item. A plain rename to `loadedBundles` fixes this.

The field is private by default, so the rename only needs to touch its declaration, its initialization next to `bundles`, and the three uses in DidLoadBundle. I still need to check that no other member refers to it. The de-duplication guard and the count check stay exactly as they are, so LoadPairs fires under the same condition as before. Nothing new needs testing. Existing behavior, such as LoadPairs running once all distinct bundles report, should keep passing.